When converting MDFe 3.00 event files, a payment group record 34100 (and likewise 36100) that follows a 34150 (or 36150) record is wrongly flagged with Code34100Invalid / Code36100Invalid. Valid files with several payment groups under one 34000/36000, where a group ends on a 150 record, get rejected. They should be accepted, as they are when the previous group ends on 130 or 140.

The 34100 check reads the previous line's code from lineCodes, or an empty string for the first line. It raises Code34100Invalid unless that code is 34000, 34130, 34140 or empty. The comment says 34100 can restart after 34130 or 34140 so that several payment groups follow one 34000. A group can evidently also close on a 34150 record, and then the next 34100 fails even though the layout is valid. The 36100 check has the same gap with 36150. I am adding 34150 and 36150 to the allowed predecessors and updating the comment. I am not restructuring these checks into a set lookup, because they mirror each other and a small matching edit keeps them easy to compare. The lineCodeAfter checks may also need a look, to make sure 34150/36150 allow a following 34100/36100, but I am leaving them alone here.

Tests should feed 34000, 34100…34150, 34100 and the 36xxx equivalent and expect no error. They should also confirm that an unrelated predecessor still raises the invalid code.